Reprocessing a store's fiscal note (nota fiscal) fails or behaves badly in three situations. Related store entries are loaded without their product lines. Updating an existing note leaves it tracked by the context, which conflicts with later work in the same request. A retail-client third party sent with no CPF/CNPJ throws instead of being treated as not found. The note should process cleanly in all three cases.

The handler looks up the store entries (entradas) matching the request's SerieNf, NfNumero and CodigoFilial. It then iterates them with ForEach. The query does not eager-load LojaEntradasProdutos, so whatever the loop does with the product lines probably sees an empty or unloaded collection. I'll include that navigation in the query instead of loading it lazily or with a second query per entry. When an existing note is found, SetLojaNotaFiscal copies the request onto it and the handler calls DbSet.Update. The entity then stays tracked. Later in the same request another instance with the same key is probably attached or queried, which is likely to clash with the tracked one. So I set its entry state to Detached right after the Update. I need to check that SaveChanges still persists that update once the entry is detached, since Update only marks it Modified. If it doesn't, the save ordering needs adjusting.

For TipoTerceiro.ClientesVarejo, the lookup calls Trim().ToLower() on request.CnpjCpfTerceiro. A null value throws. A guard that yields a null client fits the existing fallback: ufFilial is used when the client is missing, so the operation counts as in-state. Tests should cover four things. A null CnpjCpfTerceiro gives dentroEstado true. Entries arrive with their products populated. Reprocessing an existing note does not raise a tracking conflict. The update is actually saved.